The disk space step breaks as soon as the minimum free space is set to 3 GB or more. The check fails instead of comparing free space against the threshold, so the step cannot be used for realistic limits. Drive roots shorter than expected should also not make the check throw. Settings validation should report only the disk step's own threshold problems. Once both thresholds are valid, no further message should appear.

The free-space comparisons in both criteria checks compute MinSpaceGigabytes * 1000 * 1000 * 1000. That is all Integer arithmetic, and VB checks it for overflow. One and two gigabytes still fit, since 2,000,000,000 is under the Integer maximum, but 3 and above throw an OverflowException before the comparison with item.FreeSpace ever runs. Making the first 1000 a Long literal (1000L) makes the whole product Long, which matches FreeSpace. I prefer that to casting MinSpaceGigabytes in two places or changing the property's type, which would affect the settings control that parses it with ToInteger. The -1 "not supplied" value is already guarded by the > -1 check, and 0 still works. Both the "met" (>) and "problem" (<=) paths need the same fix, and the boundary stays as it is: free space exactly equal to the minimum still counts as a problem.

While matching drive letters, ADisk.Substring(0, 2) throws if a root string were ever shorter than two characters. Left(ADisk, 2) just returns what is there, so such a drive simply fails to match.

In CheckSettings, the class's own checks run first and then fall through to MyBase.CheckSettings. That produces a base-class message the disk step probably should not show. I am dropping that call. The function then ends without an explicit Return, which gives Nothing. Callers comparing to "" in VB treat that as empty, but I still need to look at whether any caller tests for Nothing directly.

Tests should pin down a 3 GB and a larger threshold without an exception, the equality boundary, and valid settings producing no message.